The HUD picks its layout by game mode, but the game-mode enum stops at the CRM modes. The layouts the HUD has for tutorial, training, skirmish, boss rush, chaos, tactical and similar modes have no value to test against. Those modes need entries so the HUD code can compile and name them.

Today the game-mode enum ends with GameMode_CRM = 17 and GameMode_CRM_OilBattle = 18. The HUD, though, has layouts for further modes: tutorial, training, non-story combat, escort horde combat and kill count, online, sandbox multiplayer, skirmish, vision, battle of heroes, pawn storm, boss rush, boss-only, chaos and tactical. No level of this game sets any of them, but the HUD code still needs them as named values. I am appending them with explicit numbers 19 through 33 so that no existing value shifts. Anything stored or compared by number stays valid. I keep the names as the HUD spells them, mixed case included, rather than tidying them, because callers test for those exact names. A comment notes that no level sets these modes, so nobody mistakes them for live content.

The same need shows up in other enums: level kinds the menus test for, menu poses and character states, and boss-bar kinds. I am extending those alongside this one. The rest still needs a check for switches that assume the enum ends at 18. A test should pin the explicit values 17 and 18 as unchanged and 19 through 33 as mapped to the new names.